The material screen tests currently build their own partial game scene by hand: a UI root, toast, tutorial and dialog managers, with the progress manager switched off. Now that the real game scene can be built by the example, the tests should run against that scene instead, so they exercise the same wiring the game uses. The storage tutorial test should also go further: it should check that the material tutorial finishes when its dialog is skipped, is recorded as done, and does not start again when storage is reopened. The material box test must keep working when the player starts with gold and cash.

Today World() assembles a miniature scene. It creates a disabled ProgressUIManager with a toast that has a TweenAlpha and a tween child, and a bare main menu. It creates a disabled ProgressManager and attaches a TutorialManager and ProgressDialogManager. It fills the blanks with StandInHost.FillBlankReferences and runs one frame. The comment says this is a stopgap until the game scene builder lands. ProgressManager is kept disabled because its Start would begin the battle. The cost is that the tests check hand-made wiring, not the real scene, so a broken reference in the actual scene would go unnoticed.

I want World() to register the program's scenes, load GameScene.Name through StandInHost, run two frames so the Awake and Start calls and the first update have happened, and return ProgressManager.instance. Two frames rather than one is my guess at what the real scene needs to settle. If OpenStorage misbehaves I will check that first. I am choosing the real loader over extending the hand-built helper because keeping two scene definitions in step is exactly the drift this change removes.

Loading the full scene has a side effect: the manager is enabled, so the opening tutorial and the battle may start. For the storage test I must mark the opening tutorial as done before loading, by setting is_tutorial to false and tutorial_page to 13. Otherwise that tutorial would own the game state and the material tutorial (sub page 301, dialog 29) could not start. I should confirm that 13 is really the page the game treats as finished.

With a real dialog manager in place I can test the whole tutorial. Rather than waiting a fixed 1.1 seconds, I will use RunUntil with a 2-second cap until objDialogBox is active, which is less brittle. Then I press Skip through Program.FindButton and run two frames. After that I assert that is_material_tutorial is saved as false, tutorial_sub_page is 0, and the game state has left eTutorialDialog. Next I close the popup, reopen storage, and assert that the sub page stays 0 and no dialog is active. That pins down "runs once", so I rename the test to say so.

The material box test also changes meaning. The real scene probably starts the player with some gold and cash, or earns some while loading, so the old checks no longer hold. The old check treated cur_has_cash as equal to the cash granted, and treated any gold above zero as proof the box gave gold. I will record curHasGold and curHasCash from ProgressGlobalData before opening the box. Then I compare cash against the recorded value plus the granted amount, and require gold to be greater than the recorded value. The coin slot shows its amount in short notation, which double.Parse cannot read, so for that kind I count the amount as 0 and rely only on the "gold went up" check. Nyang coin is still compared directly, which assumes the scene grants none at start. If that fails I will need a baseline for it as well.

Other tests in this class share World() and now run against the full scene. I need to check that each one sets any prefs it depends on and that StandInHost.Exceptions stays empty. The Toast() helper already takes the last ProgressToastMessageController, so it should work whether the scene has one toast or more.